Passive skills that grant energy at battle start have no effect today. For example, 3010005's passive (buff 2000011) adds energy, but the round-1 reset that sets both sides to 8 wipes it out, so the hero starts round 1 with the same energy as everyone else. Passives should take effect after that reset and before the first turn order is decided, so the bonus counts in round 1.

Right now the battle setup applies passives early, in the same loop as the bullet pools. For each of the ten slots (five tower slots, then five enemy slots) that holds a unit, it calls HeroBeiDongChuShi.BeiDongZhiZuo and then ChushiZidan. After that, zhandou.XXX() kicks off the battle. Going by the timings I'm noting for ZhanDou.Kaishi (about 1.6s into round 1, energy set to 8; turn ordering at about 3.1s), anything a passive adds to energy gets overwritten by that reset. I'll confirm those times against ZhanDou itself.

The fix I'd rather avoid is touching the reset in Kaishi or having it re-apply passives, because that logic is shared with later rounds. Instead I'll move only the passive application into a method that runs by Invoke 1.7s after XXX(). That lands after the reset and before ordering. The bullet pool setup stays where it is. The deferred method reads ZhanDou.zhandouScrips and null-checks each slot, since a unit may be gone by then.

Two tests follow from this. The floating-text test for 3010001's passive now has to wait 1.7s. A new test picks 3010005, waits 3s, and expects huihe to be 1 and linghuo to be 10. I'm also making HuiFuXianshi print a negative heal as "-N" rather than "+-N", and checking it with buff 2000053.